The test suite keeps several copies of "connect an account and assert it worked". Facebook, YouTube, TikTok and Connect tests each have one, and they read the callback payload in slightly different ways. Canva and Ads tests each repeat the same "read the error message" helper. There should be one shared way to do each, so the copies stop drifting apart.

This file's GraphTestCalls has an extension, ConnectedAsync, on StubbedApp. It connects, asserts "ok", and maps the payload array to ids by display name. YouTube and TikTok each have a private ConnectAsync that reads payload.id as a single object. TikTok's version asserts with the "error" text instead of the whole result. ConnectTests skips the "ok" check completely. Canva and Ads both define the same private Error helper.

I'll move ConnectedAsync onto StubbedApp as an instance method with an optional loginHint. It has to accept the payload either as an array or as a single object, so that YouTube, TikTok and Connect can take .Values.Single() from the dictionary. Then this extension goes, and the Facebook callers probably still compile through the instance method, though they need a look. An ErrorOf static on StubbedApp replaces the Error copies. ConnectTests now also asserts "ok", which makes failures there clearer. The existing tests pinning connect for each platform remain the check.